The COM object registry is not reliable when instances are created or disposed from several threads at once. Registering the same instance twice at the same time can throw a duplicate-key error. Disposing one instance on two threads can count the release twice. CreateCounter and ReleaseCounter can drift even with no leak. I want registration and unregistration to be consistent under concurrency: each instance is added or removed at most once, the counters move only when the collection really changes, and the monitor event still fires without holding the lock.

Today Register and Unregister do their checks and counter updates outside the lock. Only the dictionary Add or Remove call sits inside lock(typeof(COMAccess)). In Register, the ContainsKey test, the wraparound check on _createCount and the increment all happen unlocked. Two threads registering the same instance can both see the key as missing, both bump the counter, and then the second Add throws. Unregister has the same gap. The Count check, the ContainsKey test and the _freeCount increment are unlocked, so two concurrent disposals of one instance can both pass the check and raise _freeCount twice. The Remove itself just finds nothing the second time. The increment itself is also not atomic, so counts can be lost under contention.

My fix is to move the whole check, counter update and dictionary mutation into one locked block in each method. The lock then guards the decision as well as the write. I considered using Interlocked for the counters, but that does not fit the wraparound rule, which compares against UInt64.MaxValue and resets to zero. It also would not close the check-then-add gap on the dictionary. So one lock around the whole sequence is simpler and correct.

The event needs care. The existing comment says MonitorCollectionChanged is raised after the lock is released, so handlers can read ObjectCount without contending. ObjectCount probably takes the same lock. I keep that property by setting a local flag inside the lock when a change really happens, and then invoking DelegateInvoker.Invoke outside the lock only if the flag is set and _monitor is on. Calling handlers while holding the type lock would invite deadlocks. Gating on the flag also means a repeated Unregister no longer fires a spurious event. The early return in Unregister when the registry is empty now happens inside the lock. Returning from a lock block releases it, and the flag stays false, so no event fires. The null check on _objects in Register stays outside the lock as an early exit. Nothing outside these two methods needs to change.

A test should start many threads that register the same instance at once. It should expect no exception, an object count of one, a single increment of CreateCounter and a single event. It should then dispose one instance from many threads and expect ReleaseCounter to rise by exactly one. Create and release counters should match after balanced concurrent churn. One more test should check that a MonitorCollectionChanged handler that reads ObjectCount completes without blocking.